When a gift claim is refused at the amount limit, the gift list in the campaign panel ends up showing the same gifts more than once. Every gift should appear exactly once after any request completes, including refused claims, so the list stays trustworthy.

After each gift request, the panel may show an acquired-status popup and then calls SetGiftList, which builds rows from GiftDao's list into giftgrid. It never clears the existing children first. The comment at NOT_ACQUIRED_AMOUNT_LIMIT claims the rows are left as they are, but the server sends the full list back, and SetGiftList runs on top of the old rows. That is probably how each gift ends up listed twice. The fix is to call NGUITools.DestroyChildren(giftgrid) right before SetGiftList, so the grid always matches GiftDao's current list. I prefer this to adding a special case for the limit status, because successful claims and every other outcome also go through this path. Both comments need updating to describe the rebuild.

I should still check whether the grid's reposition handles children that are destroyed in the same frame. A test should tap GetButton on gift 5001 under the limit scenario. It should check that the amount-limit message appears and that "New Year Present" and "Maintenance Apology" each show up exactly once.